The toolstrip combo-style item draws itself wrongly when only part of it is repainted. After hovering, pressing, or partial invalidation, the border, fill, image and text get squeezed into the dirty region, which leaves broken or shifted fragments on screen. The item should always render as a complete, correctly laid-out combo, whatever part of it Windows asks to repaint.

In the item's paint handler I pick fill and border colours from its state. Pressed gets Orange with the mouse-over border, Selected gets the mouse-over fill and border, the normal enabled case gets WhiteSmoke with DimGray, and disabled gets the disabled fill with DimGray. Every branch then calls ControlRenderHelper.DrawCombo with e.ClipRectangle as the layout rectangle. The clip rectangle is only the region that needs repainting, not the item's bounds. When a partial invalidation happens, for example a tooltip or dropdown uncovering part of the item, DrawCombo lays out a whole combo inside that smaller rectangle. That produces a shrunken border and misplaced image and text, and they clash with the parts of the item that were not repainted.

The fix is to pass a rectangle built from the item's own size, new Rectangle(Point.Empty, Size), in all four branches. I use the item's full client rectangle rather than trying to offset or intersect the clip, because that gives the same geometry every time. Graphics already clips the output to the invalid region, so drawing the full rectangle costs nothing in correctness. The colour logic stays as it is. A test should invalidate only a sub-rectangle of the item and check that the repainted pixels match those of a full repaint, in the pressed, selected, normal and disabled states.